The generated bindings for the document file type leak JNI local references when the Java side throws. In writeToStream and writeToStreamAsync, the local handle made for the OutputStream argument is freed only when the call returns normally. If the Java method throws, or wrapping the result throws, the reference stays in the thread's local reference table. Code that calls these methods many times on one thread and handles failures could fill the table and crash the process. The argument reference should be released on every path, and return values and exceptions should reach callers exactly as they do today.

Both methods currently turn the managed stream into a Java handle with OutputStreamAdapter.ToLocalJniHandle, which gives a local reference this method owns. They then build a one-element JValue argument block and call JNIEnv.CallVoidMethod or CallObjectMethod. The reference is deleted only after that call. If the Java method throws, the exception surfaces as a managed exception and DeleteLocalRef never runs. In the async variant, GetObject wrapping the result can also throw before the delete. Either way the reference stays in the local table until the thread goes back to Java, and a long-running managed loop that catches these errors keeps adding to it.

I'll keep the conversion before a try block and put the argument block and the JNI call inside it, with DeleteLocalRef in a finally. The conversion stays outside on purpose. If ToLocalJniHandle itself throws, there is nothing to free, and the handle variable must be assigned before the finally can use it.

Other ways the surrounding code suggests are each weaker. I could delete the reference before returning, which is what the code already does, and that does not help the exception path. I could catch the exception, delete, and rethrow, but that repeats the delete and risks changing the exception. I could use a scoped helper object, but that departs from the plain JNIEnv style the rest of the binding uses. A finally is the smallest change and keeps the call order the same. The argument is still live during the Java call, and the returned Completable is built with TransferLocalRef inside the try before the delete runs.

The same leak is probably present in every generated method that makes a local handle for a string, list, set or stream argument. Sibling bindings such as getEmbeddedFileWithFileNameAsync, addPages, duplicatePages and getDestinationUri need the same fix, and methods with two handles should free both in one finally. A test should make the Java method throw, call it in a loop many times on one thread, and check that no local reference table overflow occurs. A second test should confirm that the normal path still returns the wrapped result.